After someone opens the Filters screen from search and goes back without choosing a filter, the toolbar's Done button stays greyed out. Then the playlist edit screen's Done cannot be clicked, so a renamed playlist cannot be saved. The Done button is shared by every screen, so one screen's disabled state should not carry over to the next. Done should be usable again wherever a screen shows it. The playlist UI test should cover this path: first visit the Filters screen, then rename a playlist and save it with Done.

The toolbar's BtnDone belongs to the main window and is shared across screens. Each screen's ConfigToolbar sets only BtnDone.Hidden, from IsToolbarBtnDoneVisible. It never sets Enabled. The Filters screen disables Done while no filter is chosen, and nothing turns it back on. So a later screen that shows Done, such as PlaylistEditViewModel's edit screen, gets a visible but disabled button. The playlist test does not catch this today for two reasons. It never visits Filters, and it waits only for !app.Window.BtnDone.Hidden before clicking. A click on a disabled button then does nothing, and the wait for the edit screen to close times out without saying why.

I could have the Filters screen re-enable Done when it goes away. But every screen that disables Done would then need its own cleanup, and any it forgot would leak again. It is simpler to reset the button in the base ConfigToolbar, right next to the Hidden assignment, setting BtnDone.Enabled to true. A screen that wants Done disabled can still do so afterwards in its own configuration. Filters probably does this already, but I still need to check that it sets the state after base.ConfigToolbar and not before.

Going back to the search screen also runs ConfigToolbar again for the title search screen. There it wires _titleSearchField a second time. The sibling search test expects one POST to search/all per Return, so the screen should skip re-wiring when the field is already set. That fix belongs with this one, because the same back navigation exposes it.

In the playlist test I start by opening the search tab, clicking btnFilterInactive, waiting for FilterSelectionViewModel, and going back with segment 0 of SegmentControlBackForward until SearchExViewModel returns. Then the existing flow runs. The Done wait should also require BtnDone.Enabled, so a regression fails at that wait with a clear message instead of hanging later. The popup wait currently requires ActivePopups.Count to be 0. That is stricter than needed, and after the earlier navigation another popup may still be listed. I will narrow it to AddToPlaylistPopup, since only that popup closing matters there. The class summary should mention the Filters screen step. The test must pin down that the rename actually reaches the server, which the existing Assert on the playlist's Title already checks.